The Downloader raises its events with a blocking Send, so the download thread stalls until the form thread has handled each one, and it can hang when the form thread is itself waiting. Events should reach the form thread without blocking the download.

The FormContext test helper exists because Mono's WindowsFormsSynchronizationContext targets the thread of the first control made in the process, which here belongs to an earlier test. Right now it overrides only Send, and that goes through form.Invoke. Once the Downloader's events are posted rather than sent, probably from its own code, this helper no longer covers them. A Post would fall through to the base SynchronizationContext and run on a pool thread. The handlers would then touch the form from the wrong thread.

So I override Post with form.BeginInvoke instead, and drop Send, since nothing should depend on it anymore. The ToolsTests QueueContext changes the same way: its blocking Send and Owner thread go, and Post plus Drain cover both the BackgroundWorker completions and the Downloader's events. One edge case is BeginInvoke on a form that has been disposed or has no handle yet, and that still needs a look. The tests should confirm that event handlers run on the form's thread and that the download thread never waits on them.